The Zeus-to-Hercules registry migration opens registry keys while copying them and never releases them. Those handles stay open for the rest of the run, and that can interfere with deleting the source keys afterwards. Every key opened during the copy should be released as soon as it is no longer needed.

The copy routine opens the source key as keyToCopy, walks its subkeys through CopySubKey, copies its values, and then calls DeleteSubKey on the source. CopySubKey does the same for each subKeyToCopy before deleting it from parentKey. CopyKeyValues gets or creates a destinationKey, writes the values, and applies security through RegistryUtility.CopyRegistrySecurity. None of these RegistryKey objects is ever closed. They hold native handles until finalization, and the delete runs while the source handle is still open, which is probably why deletion is unreliable.

The fix I want is to call Close on each key right after its last use. That means after CopyKeyValues for the source keys, so the handle is released before DeleteSubKey, and after the security copy for the destination key. A using block would be the idiomatic choice. I'm keeping explicit Close calls because they are a minimal change and they make clear that the close must come before the delete. One thing still needs a look: whether exceptions in the copy path leave keys open. A test should pin down that a source key with nested subkeys and values is fully removed after the migration and that its values and security appear at the destination.